Consumable items show no stats of their own in the item stat block. Drinks, scrolls and similar items should list the effects of the ability that using them runs, in the same way weapons list their attack's stats, and consumables with no ability should show an empty stat block. Players need this to see what an item does before they use it.

Right now ConsumableGameData only passes through its ConsumableComponent: Ability, PickpocketAbility and Timer. It does not override GetStatBlockHelper, so the stat block probably falls back to whatever ItemGameData returns, and a consumable's real content, its use ability, never shows. The effects already come from that ability (Consumable.GetStatBlockEffects), so the stats should come from the same place. I'll override GetStatBlockHelper. When Ability is null or empty it returns an empty string. Otherwise it calls Ability.GetString and passes the live ability from the Consumable instance when the item is one, or null when it isn't, with the Default key colours. WeaponGameData gets the matching override built on its Attack.

I'm also removing the per-class DataTypeID and BundleName constants here, the `new` ones included, as in the other game data classes. Any code that still reads them needs a check. A test should cover three cases: an empty string when there is no ability, ability text for a Consumable item, and a non-Consumable item that doesn't throw.